Several shift rules only work today because unrelated settings happen to share values. Whether the child-labour rules apply is decided by comparing the player's age to the minors' weekly hour cap. Shift overlap checks treat the no-show window as the number of minutes in an hour. The late penalty on a shift score is taken from the late grace period. Tuning any of these settings would quietly break a different rule. Each rule should depend only on the value it actually means, with current behaviour unchanged.

In ShiftService, the minor check in the bookability validation and in the default slot lengths is `save.Finance.PlayerAge < MinorWeekMaxHours`. That is an age compared against an hour limit, and it is right only while the two numbers coincide. The double-booking test converts a shift's Hours to minutes by multiplying by NoShowAfterMinutes, which is right only while that constant is 60. The shift score subtracts LateGraceMinutes when the player was late. The comment's example, 80 - 10 = 70, shows the intended penalty is 10 points, not a number of minutes. These are three accidental couplings. If a designer raises the weekly cap or lengthens the no-show window, age gating or overlap detection changes with no warning.

For age, I compare against HiringService.AdultAge, so the adult threshold lives in one place and hiring and shift rules cannot drift apart. Minutes per hour is a plain 60, since it is a unit conversion and not a tunable rule. The late penalty becomes the literal 10 the comment describes. I could give it its own named constant, but a literal matching the documented example is enough for now. ProgressionService is getting the same treatment, with level caps and the exam pass share moving to named values. Other spots that still read a constant for an unrelated meaning probably need a look too.

Tests should pin several things. A player one year under the adult age gets the weekday hour cap and school-day limits, and a player at exactly the adult age does not. Back-to-back shifts where one ends as the other starts are still allowed, because the comparisons are strict. A late shift scores exactly 10 points lower, clamped at 0. Changing MinorWeekMaxHours, NoShowAfterMinutes or LateGraceMinutes must leave all of these results unchanged.